The property-ID whitelist check in SkillData_Catch casts iProperty to int before each comparison against the accepted IDs. That is noise, and it hides what type the comparison really runs on. The check should read cleanly, compare the value directly, and behave exactly as it does today.

Right now the guard casts iProperty to int in every clause and tests it against 3, 4, 5, 6, 1, 55 and 62. If it matches none of them, it logs "不存在的PropertyID = " with the value and, per the comment, returns an empty string that callers treat as "no reference". The parameter's declared type is outside these lines. Since I want to compare directly against integer literals, it is probably already an int, or a type that compares against int literals on its own, which would make every cast redundant. If it were an enum, dropping the casts would not compile, so I need to confirm the declaration before I change anything.

I'm keeping the whole chain of inequalities and the closing parenthesis layout, only removing the casts. The accepted set and the error path both stay the same. Rewriting this as a set lookup or a switch is tempting, but it would widen a change that is only meant to be cosmetic. A test should pin that each of the seven IDs passes the guard and that some other value, such as 2, hits the error log and gets the empty string.